The download helper's parameter names are misleading. The first parameter is really the remote file name, shown in the label and appended to the update URL. The one called `_sourceFile` is actually the local save destination. This invites mistakes when calling it. The names should match what each argument does.

FileDown takes two strings. The first, currently named `_targetFile`, is shown in lblFileName and appended to the update download URL, so it is the remote file's name. The second, `_sourceFile`, is passed to GetFile as the place to write the download, so it is the local destination. The names are backwards from their roles. Anyone reading a call site could easily swap the arguments.

I'll rename the first to `_fileName` and the second to `_targetFile`, and update the three uses in the body. I'm keeping the parameter order the same on purpose. Reordering would silently break every positional caller, and the types are identical, so nothing would catch it. Behaviour doesn't change at all. The only thing to check is whether any caller uses named arguments, because those would need the new names. There's no behaviour to test beyond confirming that existing update downloads still land in the same place.